The chat block/report popup still refers to the multiplayer game through an old namespace-qualified name, while the game is now meant to be one top-level `MultiPlayerGame` class. The code should build against that single class, and the popup should keep offering Mute or Unmute as it does today.

Right now the popup stores its game as `Obsario.MultiPlayerGame` and casts the first parameter to that type. Other parts of the code already treat `MultiPlayerGame` as a top-level class. They reach nested types like `GameType` and `BotGameType` through it, and some files pull them in with `using static MultiPlayerGame`. So the `Obsario`-qualified reference most likely no longer resolves, or points at a different type than callers pass in. If it points at a different type, the `as` cast would quietly return null. I'll use the unqualified `MultiPlayerGame` for both the field and the cast. I won't add an alias or a `using` line, because most other references already use the plain name.

The same rename has to happen in the report popup and anywhere else that still names the old namespace. The game-type enum values used by callers also need to match the consolidated class. A test should open the popup with a real game and check two things: the cast gives a non-null game, and `_muteType` becomes Unmute when `MutedPlayersList` contains the opponent's `PlayerId`, and Mute when it does not.